The PDF reader wrapper classes reach into the low-level PDF object model through short cryptic member names such as `bk_`, which makes the outline, destination and stream code hard to read and maintain. Callers should instead use descriptive members, such as a `Reader` property for the owning document.

Right now the wrapper holds a `PdfObject` in `m_pdfObj` and exposes it through the internal `Source` property. `Document` returns `Source.bk_` when the source is non-null, otherwise null. Sibling code leans on the same opaque members: `m`, `l`, `n`, `bi_`, `brf`, `brg`. The project is moving to readable names such as `GetObjectReference`, `GetObject`, `Value` and `Pages`, so here I switch `bk_` to `Reader` and keep the null check. I also qualify the field and `Source` as `global::PdfObject`. That probably keeps the name from resolving to something else called `PdfObject` inside the `C1.TorveRex.Reader` namespace, but I still need to check whether such a type exists.

This has to be done in step with the object model itself, which needs a `Reader` member, and with every caller of the old names. That covers `PdfOutlineItem`, `PdfDestination` and `StreamDecoder`. Behaviour should not change. A test should open a PDF with outlines and named destinations and check that titles, actions, destinations and page lookups resolve as before. It should also check that `Document` is null when `Source` is null.